In the GET and COOKIE injection checks, the code that blocks a matched request is written twice: once after the log write and again in the catch that handles a failed log write. The two copies can drift apart when someone edits the reason text or the blocking flag. I want each check to state its blocking outcome once, with behaviour unchanged: a matched request is always blocked with the same reason message, whether or not logging succeeds.

When a keyword matches in the GET check, the code calls AntiSqlInLogFile.ModifURLRequest and AntiSqlInLogFile.Save inside a try. It then sets HeadOff = true and returns HeadOffPage with "[阻止原因]" replaced by the GET message and the HTML-encoded keyword. The catch repeats those last two statements word for word. The COOKIE check does the same, with its own message and keywordarray[i]. So both paths end the same way, and the only job of the try/catch is to make sure a logging failure does not stop the block.

I'll leave only the logging calls inside the try, keep the catch empty so logging errors are still swallowed, and put HeadOff = true and the return after the try/catch in each branch. A finally block looks like the obvious alternative, but C# does not allow a return inside finally, so that won't work. Moving the code after the block gives the same control flow. The one small difference is that an exception thrown by Replace or HtmlEncode is no longer caught. In the current code, though, the catch would just run the same expression and throw again, so the outcome is the same.

A test should check two things for both GET and COOKIE. First, a matching request sets HeadOff and returns the block page with the expected reason text when logging works. Second, it does the same when Save throws.